The stock lookups in this file no longer build against the reworked business layer. The short `Stock` name is ambiguous now that certain namespaces are no longer imported, and the lookup methods have gained extra parameters. Warehouse-stock, usable-stock, assign-scalar and customer-usable-stock queries should compile again and keep returning the same data, with the same "当前库存" / "可用库存" labels.

This code picks a stock source from `stockControlMode` and `assignScalar`. In mode "0" it calls `Stock.GetWarehouseStock`. Otherwise, when `assignScalar` isn't "1", it calls `Stock.GetUsableStock`, and when it is "1" it calls `AssignScalar.GetCanAssignScalarDataByGoods(...).Tables[0]`. The customer path calls `Stock.GetCustomerUsableStock`. Across the project, `using Torvoza.Eip.BusinessCommon` and similar imports are being dropped, and calls are being qualified where a short name is ambiguous, for example `Torvoza.Sorting.Agent.SmartAllocation.SelectByID`. I'll apply the same approach here and qualify `Stock` as `Torvoza.Fgs.Agent.Stock`. That is clearer than adding aliases or relying on import order.

The agent signatures now seem to take extra trailing string arguments. I'm inferring that, because other call sites now pass explicit trailing arguments, such as `new Control[0]` for `SetControlStatus`. The arguments may be optional parameters that this build can't use, so I'll pass empty strings. `GetUsableStock` gets three, `GetCanAssignScalarDataByGoods` gets three, and `GetCustomerUsableStock` gets two. Before settling on this I need to check that "" really means "no filter" in each agent method and doesn't change the query. Branch logic and `stockType` labels stay the same. A test should run each branch (mode "0", scalar "1", scalar other, and the customer path) and check that the rows and `stockType` match what the calls return today.